When a store logo is saved as modified or deleted and no cached entry has that Store_CODE, the cache update crashes. The cache should simply stay as it is in that case, so a save that otherwise went through doesn't end in an exception.

Today the Modified and Deleted branches for m_StoreLogoList look up the position with FindIndex on Store_CODE and pass the result straight to RemoveAt, and for Modified to Insert. FindIndex gives -1 when nothing matches, and RemoveAt(-1) throws. So a logo that was never loaded into the cache, or that has already dropped out of it, turns an ordinary save into an exception. The existing comment even says so. I'll check the result and leave the switch when it's negative. That matches what I'm doing to the role policy, free-set key, tax, account, store and auto-mail caches.

I could add the missing entry on Modified instead. I'm not doing that. It would quietly change what the cache holds, and Deleted has nothing to add anyway. The comment has to be rewritten so it describes the new behaviour. A test should cover Modified and Deleted with an unknown Store_CODE and expect no exception and an unchanged list. It should also cover a known code and expect it replaced at the same index, or removed.